Under Mono, after the Tools › Online flow finishes an upload for the XM210, the workspace windows stay disabled. The explorer and the alarm config screen look open but can't be used, and closing them does nothing because Close ignores a disabled form. The test suite hides this by forcing the MDI children back to enabled. The workspace should be usable again straight after the upload, on Mono as on Windows.

Right now frmOnline ends its modal run with Me.Hide(). That happens in two places: the upload path where blnCorrectData is false, and the spot after it opens the explorer for the instrument type. Both set frmMain.Enabled = True first. On Windows hiding a modal dialog is enough. Mono only restores the windows it disabled for the modal loop when the dialog ends through DialogResult, so the MDI children stay disabled. In the XM210 tests, the cleanup after Tools › Online has a loop that sets every frmMain.MdiChildren entry to Enabled = True before DM310Tests.CloseFile(). That loop works around the bug instead of exposing it. I'd rather fix the form itself than re-enable children by hand in the app as well. So where the form is modal it should set DialogResult = DialogResult.OK, and fall back to Hide when it's shown modeless. Checking Me.Modal keeps the non-modal use unchanged. The comment goes at the first site.

Once that's done the cleanup loop in the test goes away, because it would mask a regression. I also want a direct assertion. In WorkspaceScreensUploadAndDownloadWithInstrument, after Upload runs and channel 4's TipoSensor reads 7, the test should assert that frmXM210Explorer and frmXm210AlarmeConfig are both Enabled, before it goes on to select the channel 5 node. The test's summary should say the upload leaves the workspace usable.